The private field in DirectoryInfoWrapper is misspelled as m_direcoryInfo. That makes the wrapper harder to read and search. The field should be spelled correctly wherever it is used, and the wrapper's behaviour and public surface should stay exactly as they are.

DirectoryInfoWrapper keeps a single private DirectoryInfo field, m_direcoryInfo, which is missing a "t". Init assigns it, and Exists, GetDirectories and GetFiles read from it. The typo makes the field easy to miss when someone greps for "directoryInfo", and it spreads if people copy the pattern. Since the field is private, renaming it to m_directoryInfo touches only the declaration and the four members that use it. The public methods and the interface contract stay unchanged, so callers are unaffected. I am only renaming. I am not restructuring, for example by setting the field in a constructor, even though the comment warns that Init must be called first. That would change how the class is used.

No other files change alongside this one. Other files probably need the same spelling check if the misspelling was copied elsewhere, and that still needs a look. No new test is needed beyond a successful build. Existing tests that exercise Exists, GetDirectories and GetFiles after Init should keep passing unchanged.